The tool-path editing code compares motion shapes, arc directions and feed units against enum member names that are unclear or misleading. The shape values read as "line" and "arc", the direction value is an abbreviation, and the feed-unit names do not match how the code uses them: one of them is multiplied by spindle speed, which makes it a per-revolution feed. I want every comparison to use clear names that say what they mean. Motion classification, arc angle handling and feed calculation must behave exactly as they do now, and the project must still build.

Two loops in this class check `even.linepoi.shap` against `CamPathMotionShapeType.Line` and `CamPathMotionShapeType.Arc`. One loop switches on `linepoi.type`. The other sorts events into lists by `feed`. Two arc routines check `DIR == CamPathDir.Cw` and, for clockwise arcs, swap start and end, so the angles always run counter-clockwise about ZVEC. The related feed code in the other file of this partial class checks `PathRateUnitTime` and `PathRateUnitLength`. The "length" unit is multiplied by `speedvalue`, which only makes sense for a per-revolution feed. So the names hide what the code actually does.

I'll rename the members to `Linear`, `Circular`, `Clockwise`, `PerMinute` and `PerRevolution`, and update every comparison in both files in the same pass. I could instead keep the old names as aliases of the new ones. That would leave two spellings with the same value, so readers would still run into the misleading ones. A clean rename lets the compiler flag any use I miss. I still need to search the whole project for other references to these enums, including the helix branch and any lead-in or lead-out handling, and update them.

The main risk is a silent change in numeric values. If these enums are cast from, or compared with, values that come from the CAM API, their underlying integers must stay the same. Otherwise lines could be sorted as arcs, or clockwise arcs left unswapped, with no compiler error. I'll check the enum definitions for that. A test should cover several things. Linear and circular events must land in the same lists as before, with feed and rapid moves still routed to their current lists. A clockwise arc must still get its start and end angles swapped. A per-revolution feed of 0.1 at a spindle speed of 3000 must give 300. A per-minute feed must pass through unchanged, and any other unit must fall back to 8000.